When an action opens another screen or a dialog, the host stops waiting on the action's task at once. Work that finishes a moment later, like code after a dialog shows, gets abandoned. The host should keep waiting briefly after such a change, while still honouring the overall limit.

Right now the host records `AndroidHost.TopActivity` and the `AndroidHost.Dialogs` count, starts `work()`, and polls every 100 ms for up to 600 iterations. It quits as soon as the task completes, or as soon as the top activity or dialog count differs from the snapshot. That early exit is there so a picker waiting on a person does not stall the host for a minute. But it fires the instant anything new appears. Work that shows a dialog and then carries on, or that opens a screen and finishes right after, gets cut off and left running in the background.

I'll swap the iteration count for a deadline 60 seconds from the start. When the screen or dialog changes, I'll pull the deadline in to at most five seconds from that moment, taking the minimum so it never moves later. The change check runs on every pass, not just the first. Because each pass re-evaluates now plus five seconds but keeps the earlier value, the five seconds count from the first time the change is seen. So a picker still releases the host quickly, and short follow-up work gets to finish.

The incomplete-task path stays the same: it logs faults through `ContinueWith`. Tests should check three cases: a task that finishes within the grace period after a dialog appears is treated as complete; a picker left waiting returns after about five seconds; and with no screen change, the 60-second cap still holds.